The user administration page has several bugs. When an administrator loads the "DatabaseError" set of users, any later grid rebind (paging, sorting, refresh) quietly switches to the full user list. Sending to a user whose URL drop-down has nothing selected throws an exception. The second startup script emitted with a message tries to navigate using the title text, which is invalid script. The selected user is shared across every request and every administrator in the application, so one admin's selection can leak into another admin's actions. All four should behave correctly and stay per page.

The grid's NeedDataSource handler switches on UxLoad.SelectedValue. It handles "NoEmail" and other values, but it has no case for "DatabaseError". Its own comment admits that this value is loaded only in UxButtonLoad_Click. So when the grid rebinds later, the default branch runs and loads the whole application's users. I'll add a "DatabaseError" case that calls UserHelper.GetAllUsersWithEmptyGuids with the portal application name and the EF context. That way the rebind path and the button path agree. I still need to check that the button handler calls that same helper, so the two don't drift apart. I'll also shorten the comment.

In the send code, the fallback to Request.Url.Host only checks whether dropDown is null. It then reads dropDown.SelectedItem.Text, which throws when the drop-down exists but has no selected item. Adding a SelectedItem null check keeps the host fallback for that case. In the message helper, "key3" emits window.location.href('...'). That calls a string as a function, so it fails in the browser and never does anything useful with the title. Setting document.title fits the parameter's name. The behaviour where fixed keys mean only the first message per request is emitted stays as it is.

The larger issue is selectedUserId. It is a static field, so every request and every administrator share one value. An admin who disables a user could act on an ID that someone else picked. Moving it to a ViewState-backed property with the same name keeps every existing use compiling, and it makes the value belong to this page and its postbacks. It defaults to Guid.Empty when unset. Guid is serializable, so ViewState can hold it. Tests should check that a rebind with "DatabaseError" selected keeps the empty-GUID set, that an empty drop-down falls back to the host, and that two separate page instances keep separate selected users.